The grid drawing in the diagram renderer still calls the colour palette's old blend method. The palette's helpers have been given descriptive names, and other callers already use the blend call by its new name. The grid's dark and light tints need to keep working and building under the new naming.

The grid code reads the foreground and background colours from NetconData.GraphicsOptions.ViewerSettings. It blends them twice, at a factor of 0.5 for darkGrid and 0.8 for lightGrid, and wraps each result in a Colour for the grid lines. The blend goes through ColorPalette.Blend. Elsewhere the palette's members now go by descriptive names: DiagramPainter calls BlendColors and DrawLabel, and DxfWriter calls MeasureText. So this call site probably refers to a name the palette no longer exposes. The fix is to call ColorPalette.BlendColors with the same arguments and factors, so the tints stay the same.

DiagramPainter writes App.FileLoading.ColorPalette out in full. I keep the short ColorPalette form because this file already resolves it, though I still need to confirm that it reaches the same class. Any other callers of the old names still need checking. A test should check that both grid colours match BlendColors at 0.5 and 0.8 for known foreground and background values.